The DbServer management shell's namespace moves from ZenlaNia.Garvetro to ZenlaNia.Citavi. This code view still declares and references the old namespace, so it falls out of step with the rest of the shell and the build breaks. It needs to follow the rename.

This code-behind for the ConvertGarvetro5DatabasesView window declares itself in ZenlaNia.Garvetro.DbServer.Management.Shell. Its closing handler blocks closing while any server in Servers reports IsConverting. In that case it shows a message box titled with the fully qualified ZenlaNia.Garvetro.DbServer.Management.Shell.App.Title and sets e.Cancel. The other shell views, MainViewModel and ImportDatabase are all moving to ZenlaNia.Citavi.DbServer.Management.Shell. Once App lives there, the old namespace declaration and the qualified App.Title reference no longer resolve, and the partial class would not line up with its generated XAML half.

The smallest fix is to update the namespace declaration and the qualified reference to the Citavi namespace, leaving the closing logic alone. Shortening App.Title to an unqualified name would also compile, but keeping the full qualification matches the other views.

The x:Class in the matching XAML probably needs the same rename, and this still needs checking. Names such as ConvertGarvetro5DatabasesView and LoadGarvetro5Settings keep the old word, since the rename stays at the namespace and some API names.

A build is the main check. A smoke test should confirm that the window still refuses to close and shows the message during a conversion.